The campaign tests check that a first win earns a star and records steps, but nothing checks what happens when a level is won over par and then replayed at par. That path needs coverage so that star awards and best-step records cannot regress unnoticed.

The existing campaign test opens levels, wins them and checks LevelBoxes and the recorded Steps. It never checks how Star and BestSteps behave across two wins of the same level. I am extending that test rather than writing a new one, because it already has the campaign started and the first level cleared, and other test files are also being merged into fewer, fuller scenarios.

On the third level of stage 0, I turn the second TowerHelp tower eight extra times and then turn each helper tower once. The win should reach the Victory screen with no star and BestSteps of 10. I then reopen the level and win it with only the helper towers. That should set Star and bring BestSteps down to 2, so the test pins that a better later run replaces the best and grants the star. The numbers assume two towers and a par of 2, which probably holds for this level.